The view model behind the PI charts stores each series highlight colour (I Out, POS Ref/Fbk/Out, SPEED Ref/Fbk/Out, M Ref/Fbk/Out) in a private field with a long, meaningless uppercase name. The I Ref and I Fbk colours already use readable names. Because of this, it is hard to tell which field backs which property, or which one the plot builders write when they pick colours. That makes the colour logic risky to maintain. The stored colours should be easy to trace to their properties, with no change to what the properties return, when they notify, or which colours the charts show.

Each of the ten colour properties, from PI_I_Out_SerieColor through PI_M_Out_SerieColor, follows the same pattern. The getter returns a private Color field. The setter compares that field to the incoming value with !=, and only when they differ does it store the value and call RaisePropertyChanged with a lambda naming the property. Because Color compares by value, assigning the colour already held raises nothing. The catch is that the fields have names such as MMLDNCKFALKGFIAMEKMBCPDKALJBHJDOGACF or GPGKMKDJGBPJOMDPLHDIKEHDPAOLFJALAMGO, and the reason for them is unclear. Meanwhile _pi_I_Ref_SerieColor and _pi_I_Fbk_SerieColor sit right beside them with sensible names. The comparisons also carry uneven stray spaces inside the parentheses.

The names mean nothing, so the only way to learn which field a plot builder sets is to look up its declaration and then find the property that reads it. The POS and SPEED builders assign a field inside the try block and again after the series are built. The I and M builders assign theirs with Color.FromRgb just before returning the model. Checking that the right colour goes to the right series currently means matching thirty-six-character strings by eye.

I will give each field the name of its property in the existing convention, for example _pi_POS_Ref_SerieColor and _pi_SPEED_Out_SerieColor. I will also tidy the comparison spacing. I considered something larger, such as auto-properties or a shared set-and-notify helper, but the rest of the class sticks to explicit fields and this lambda notification form. The goal here is readability without any change in behaviour, so a straight rename is the right scope. Property names stay as they are, so the RaisePropertyChanged lambdas and any bindings that refer to the properties are untouched.

The main hazard is that every field has the same type, Color. If I pair a field with the wrong property, or rename a builder's assignment to the wrong target, the compiler will accept it and the colours will be swapped silently. I will do the renames symbol by symbol rather than by text replacement, and confirm each pairing against the getter it feeds. The declarations list the M fields before the SPEED ones, unlike the property order, so I must map by name and not by position. Some behaviours stay exactly as they are: the double write in the POS and SPEED builders, where the later RGB-only value is the one that remains, and the alpha being dropped. This work does not change either.

Three places must move together. These are the field declarations, the property accessors, and every assignment in the plot-building methods for I, POS, SPEED and M. It is also worth searching the project for any other use of the old names, in case something else assigns or reads them. Anything missed should fail to build, because the old identifiers will no longer exist.

A test should pin down the contract that the rename must keep, for each of the ten properties. Setting a new colour returns that colour from the getter and raises PropertyChanged once with the property's name. Setting the same colour again raises nothing. After each plot model builder runs, the matching Ref, Fbk and Out properties should return the RGB of the colour used for the corresponding series. That last check is the one that would catch a swapped pairing.